The registration controller in the Regist area no longer builds against the current service and DTO layers. Its eligibility screen calls the archive service's blacklist check and cloud-platform archive check in a way those methods no longer accept. It also imports several namespaces that are unused or no longer resolve, such as the old TCU DTO namespace. Registration is the entry point for every donor visit, so the controller has to compile again. The screen must still refuse blacklisted donors and expired archives already held on the cloud platform, and show the returned content as the image.

On the eligibility screen, after the status-specific branches, the controller calls archiveService.IsInBlackList. For an expired archive it also calls archiveService.HasArchiveInCloudPlatform. Both pass the donor's IDNum and receive content through an out parameter. When either returns true, the controller sets ViewBag.CanRegister to false and assigns content to img. The archive service now takes that parameter by ref, so these out call sites no longer match. The fix is to pass content with ref. I keep the result handling as it is, so a refused donor still gets CanRegister false and the returned content as img. Changing the service back to out would clash with whatever elsewhere now depends on ref. Wrapping the calls would only hide the mismatch.

Passing by ref needs content to be definitely assigned before the first call. I need to check that content is declared with an initial value earlier in this method, and in every path that reaches these branches. If it is not, the compiler will reject the call, and I will initialise it where it is declared. I also need to check the service's behaviour when the check returns false. If it leaves content untouched, then img is not updated on that path anyway.

The using directives need clearing out. CALNELIA.DTO.Plasma.TCU, CALNELIA.Utility.Util, CALNELIA.Web.Util and CALNELIA.Web.Models.Plasma.Regist are unused here and probably no longer resolve; the TCU test DTO now appears to live under the Register DTO namespace. After removing them, the whole file should still compile. The registration tests should pin three things. A blacklisted donor is shown as unable to register. An expired archive that exists on the cloud platform is refused. A normal new donor still reaches registration.